The PipelineDeals datasource code carries small sloppiness that hides intent and draws analyzer warnings. These are a stray double semicolon, a non-short-circuit `&` in a loop condition, and LINQ `Count()` calls on collections that already expose a count. Clean these up without changing behavior.

The read loop in the simple datasource tests `_data.Count < Portion & !_endpointsDone`. Both operands are plain bools, so `&` gives the same result as `&&`, but it always evaluates both sides and reads like a bitwise slip. Switching to `&&` states the intent and changes nothing, because neither side has side effects. The settings serializer returns with a trailing `; ;`, an empty statement that I'll drop. `_data.Count()` goes through the LINQ extension even though `_data` already exposes a `Count` property, as the loop condition shows.

The same pattern shows up in the endpoint reader: `serviceData.Count()` appears in the short-page check and in the progress increment, and `_unprocessedData.Count()` in the leftover check. I'll switch those to the `Count` property as well. For the `_unprocessedData` case, its `AddRange` call suggests it is probably a list. For `serviceData`, I still need to confirm it is a concrete collection with a `Count` property and not an IEnumerable, or it won't compile. No behavior should shift, so existing tests on paging end, progress totals and portion splitting should pass unchanged.